ExecuteCore turns table events back on in two places, the error path and the normal end, and each copy repeats the same paired EnableEvents(true, ...) calls with throwaway flags. The two copies can drift apart. Both exits should re-enable events on the output and input tables the same way.

Right now ExecuteCore turns events back on for outTableDoc and then inputTableDoc in two places. One is just before a TableProcessingException is thrown. The other is at the end of the method, which balances the two EnableEvents(false) calls near the top. Each place declares its own bool flag initialised to false, passes it by ref, and never reads it afterwards. I'm moving this into one private helper, RestoreTableEvents, that keeps the order, output table first and then input. That way a future change can't update one exit and forget the other. I'm not putting the whole body in try/finally. The error path throws on purpose after restoring events, and a finally would change when restoration happens for other exceptions, which is a wider change than this one.

The helper still has to create local flags for the ref parameter, because EnableEvents needs it. A test should check that after a normal run and after the TableProcessingException path, events are enabled on both documents.